The waiting-cube animation copies each face into a face list, and then into a scratch list, before it draws it. Today that copy probably does not give the target points of its own. Work done on the scratch points can then change the stored face, and the cube's shape drifts between frames. Each copy should hold its own point values and the same count as the source.

WaitingCube handles each face through a face list and then a scratch list. If a list is copied by reassigning its Points array, or the VisuPoint objects inside it, both lists probably refer to the same points. Then whatever is done to the scratch points before drawing writes back into the face. I want one helper in visuelembase that copies by value: it takes source and target PointList and gives the target its own VisuPoint instances, copying X and Y one point at a time. Doing this in one place is cleaner than having WaitingCube clone arrays by hand each time. I also add a PointList alias next to the existing ChildSlots and ShapePoint aliases.

Allocation is per frame, so I reuse the target array when it is non-null and holds at least source.Count entries. Otherwise I allocate a new array of exactly that size. Any null entry is filled with a new VisuPoint before its coordinates are set. Entries beyond Count in a reused array are left as they are, and Count is set last. A count of zero just gives an empty or untouched array. I assume source.Points has at least Count entries. WaitingCube's callers still need a look to make sure they use this instead of sharing points.

Tests should check that changing the target after a copy leaves the source unchanged. They should also cover the count being copied, the array being kept when it is large enough, and the array growing when it is too small.